On S566_5, the process script for line 707 copies the S566_5a line 707 value into line 708 instead of line 707. Line 707 never gets populated, and line 708 is overwritten depending on script order. The value should land in line 707.

CIF_S566_S566_5_S566Line707_ProcessScript reads S566Line707 from S566_5a. It then assigns that value to S566Line708 on S566_5 at Context.CurrentMultiple(). Its own doc comment says the Line708 script writes that same field, so the result depends on which script runs last. Line 707 on S566_5 is never set by this script. The script is named for line 707 and its MoveTo comment says "different leaf 566_5_708", which looks like a copy slip. The fix is to point the Assign at S566Line707, keeping the current multiple.

I'll also update the MoveTo comment and rewrite the summary so it describes the source and target correctly. Nothing else needs to change. The Line708 script probably still writes 708 on its own, but I'll check it. A test should pin two things: after this script runs, S566_5 line 707 equals S566_5a line 707 for the given multiple, and line 708 is not touched.